When a writable config file exists but cannot be parsed or loaded, a save overwrites it with whatever little is held in memory, so the user's existing settings are lost. The save should refuse to overwrite an existing file that never loaded. Writing a new file when none exists should still work.

Today a failed load in the timestamp-driven reload path logs a warning, replaces m_store with an empty Hashtable and sets m_initialized to true. It leaves m_lastTimestamp unchanged, so the same unreadable file is tried again on every call. The save method checks only that Definition.Access equals "Full" before converting the store to XML and writing it. After a failed load that store holds only what was written since, and saving it replaces the real file. The initial-load path already leaves m_initialized false when the file is missing or fails. I can reuse that flag as the signal: the failure path in the reload code sets it false, and the save returns false when the store is not initialized and File.Exists reports the qualified location.

I don't want to block every save whenever the store is uninitialized, because a missing file should still be creatable by a first save. The next retry then loads that file back. Setting m_initialized false on failure probably affects whatever reads that flag to decide whether to retry. That looks like the intended behaviour, but other readers of the flag still need a look. I'll update the comments on both load paths. Tests should cover a corrupt existing file, where save returns false and the file is unchanged. They should also cover a missing file, where the save is written and then read back.